This code no longer compiles against the reworked item records and enums. Pickup item creation can't read the inventory width and weight from a composite record's primary record, and the backpack height switch refers to a `BackpackSize` member that no longer exists. It needs to build again without changing behaviour.

When a pickup item is built, the code takes `InventoryWidthSize` and `Weight` straight from `itemRecordGroup.PrimaryRecord`. `PrimaryRecord` is probably now typed as a more general record, without those members. I'll cast it to `ItemRecord` at both reads, matching the price read elsewhere. I'm not making `CompositeItemRecord` generic or adding an `as` with a null check: item groups should always have an `ItemRecord` as primary, and a bad cast should fail loudly instead of quietly giving a zero weight. Once the build is green, it's still worth checking that every composite item really has an `ItemRecord` primary.

In the backpack height switch, `BackpackSize.Default` is gone. The single-size value is now `X1`, so that case label becomes `X1`. It falls through to `default` and leaves `extendedHeight` as it was, so nothing changes in behaviour. A test should pin down two things: a composite item's size and weight come from its primary record, and an X1 backpack keeps its base height while X4 multiplies it by four.